The matrix interface in Geometry has duplicate accessor methods (GetM11, GetOffsetX and the like) that only return the existing M11…M23 properties. Two names for one value invite confusion and inconsistency. Callers should read the properties directly, and the redundant accessors should go away.

Right now AffineTransform.Transform computes X0 and Y0 by calling matrix.GetM11(), GetM12(), GetM21() and GetM22(), then adds GetOffsetX() and GetOffsetY(). Those are default interface methods that simply forward to M11, M12, M21, M22, M13 and M23. Other transform helpers use GetM13()/GetM23() for the same translation terms, so one value is reached under two different names. The clearest fix is to delete the forwarding methods from the interface and use the properties everywhere. A single canonical set of names is better than keeping the getters as aliases, and because every getter just returns its property, results do not change.

Once the getters are removed, every caller has to move to the properties in the same step or the build breaks. That includes the Vertex, PositionState, Vector22 and Point transforms, and probably others that still need a look. A test should confirm that a matrix with a known translation produces the same X0/Y0 as before and that X1…X2 are still copied through unchanged.